The single-row detection for aggregate queries, and the related filter-by-attribute check, only recognise one concrete kind of entity attribute. Attributes that belong to other kinds of entities come through as the abstract attribute type, so they get skipped. A join on a non-master attribute of such an entity can then be judged as still single-row, and unique-identifier filters on those entities are not seen as filters at all. The checks should treat every entity attribute alike, whatever the concrete kind, so single-row inference and filter detection stay correct across entity kinds.

Right now the singleton check collects the expression's ReferedObjects with OfType<EntityAttribute>. Any join that refers to a non-identifier attribute of an entity other than the master makes the query non-single. The filter is narrowed to the concrete EntityAttribute type, though. An attribute of another concrete subtype of AbstractEntityAttribute is filtered out silently, so the Any never sees it, and the query can be wrongly kept as single. IsFilterByAttribute has the same narrowing: its `as EntityAttribute` cast yields null for other attribute kinds, so the method returns false. ExpressionIsSingleIdentifierFilter and IsUniqueIdentifier take their unique-attribute sets typed to EntityAttribute as well.

I want to widen all of these to AbstractEntityAttribute rather than add extra OfType passes for each concrete subtype. The base type is what GetParent() and GetIdentifier() work on in this logic. Elsewhere in the model, identifier and label setters already deal in AbstractEntityAttribute. Widening the signatures means the callers that build the unique-attribute collections and that consume the `out attr` need a look, to make sure they produce or accept the abstract type. Those callers probably need no changes beyond type inference, but I should check whatever passes List<EntityAttribute> explicitly.

One edge case is the comparison obj != obj.GetParent().GetIdentifier(). It has to keep working when the parent is a non-concrete entity, or when it has no identifier, in which case GetIdentifier() returns null and the attribute counts as non-identifier. Tests should pin down a few behaviours. A join on a non-identifier attribute of a detail entity of another attribute kind now makes the result non-single. A join on that entity's identifier keeps the result single. IsFilterByAttribute returns that attribute for an equality filter.